When a fast-food order is sent for a named queue whose bill was opened by a different computer, the order details land on that other computer's bill, but the comment links and the member assignment still go to the sending device's computer ID. The result is that comments attach to a bill that doesn't exist, set-menu child links point at the wrong bill, and the member discount is never applied to the actual bill. Comment links, set-product links and the member must all be recorded against the bill the order really belongs to, whichever computer opened it.

In this order-sending routine there are two computer IDs in play. iComputerID is the device that is calling. iCompID is the computer that owns the transaction being written to. For a new bill the two are probably equal. For a named queue whose bill is already open somewhere else, iCompID is the other machine's ID, and iTransID pairs with it. Several inserts still use iComputerID next to iTransID. These are the comment-link insert built from szSqlIns_OrderCommentLink, the set-link insert built from szSqlIns_OrderProductSetLinkDetailFront, and the comment-link insert for the set's children. The rows they write carry a TransactionID/ComputerID pair that doesn't exist, or worse, one that matches some unrelated bill on the calling machine.

The same mismatch shows up in the member step. Member_SetMemberToTransaction takes the device's computer ID and, separately, the transaction's computer ID. The code passes iComputerID in both positions, so the member is set on TransactionID=iTransID of the caller's computer and not on the real bill. The log line reports the same wrong CompID.

The fix is to use iCompID wherever the ID identifies the transaction. The argument that stands for the acting device stays iComputerID, because it is probably used for device-level things such as session or audit. So only the second computer argument to Member_SetMemberToTransaction changes. I considered making iComputerID equal iCompID at the top of the routine, but that would wrongly re-attribute the device-side fields, such as printing and the device argument to the member call. Targeted substitution is more precise.

Edge cases: when no existing bill is found, iCompID presumably equals iComputerID, so new-bill behaviour is unchanged. Nested comments on set children go through a separate code path, and that path needs the same correction, so I'm covering both comment sites. I should still check the rest of the routine, including the order-detail insert, the totals update and the queue update, to confirm they already use iCompID. Other order-sending entry points that share this pattern deserve a look too.

The test should build a queue bill opened by another computer, 1119, with QueueName 'A7', and make its shop a fast-food one. It then sends an order from computer 1110 through WSiOrder_JSON_SendFastFoodOrderTransactionDataWithMemberID with one product carrying a comment and a member ID. Afterwards it should assert that OrderTransactionFront for TransactionID=1, ComputerID=1119 has MemberDiscountID set to the member. It should also assert that exactly one OrderCommentLinkFront row exists under that same transaction/computer pair. That pins both the comment-link and the member paths to the owning bill.